Code that walks a summon effect's summoned units no longer compiles, because the SummonedUnits accessor is changing to hand back an iterator rather than the dictionary itself. Callers should iterate it directly. Separately, callers of SelectFamilyBuilding should be able to leave out the camera flag, with the camera moving by default.

Today the tap handler that creates spawners walks summonEffect.SummonedUnits with a foreach over KeyValuePair<ProtoId, int>. That only works while the accessor returns something with GetEnumerator. The accessor is probably changing to return a Dictionary<ProtoId, int>.Enumerator, likely so callers cannot change the underlying dictionary. A struct enumerator has no GetEnumerator, so foreach stops compiling. I plan to hold the enumerator in a local and loop with MoveNext and Current. The body still reads Key and Value, so each summoned unit type still gets its own spawner with its count. The local must stay a variable and not be re-read from the property, since a copy of a struct enumerator would not advance. The same rewrite is needed in the sim-side summon code and in any other caller I find.

SelectFamilyBuilding gets a default of true for moveCamera, so callers that want the usual pan can drop the argument. Existing callers that pass the flag behave as before. A test should check that a summon effect with several unit types creates one spawner per type, each with its stated count.